Several things go wrong when rotating images. When more than one copy is requested, every copy after the first can fail, because the source is no longer readable. In folder mode, files ending in ".PNG" or ".jpg" are ignored. An output name without an extension always becomes PNG, whatever format was chosen. An angle given before the count is silently replaced instead of being split across the copies. An empty folder reports success even though nothing was done. I want all copies produced, all common extensions in any case accepted, extensions matching the output format, argument order not mattering, and failure reported for an empty folder.

Right now both the single-file path and the directory path open a FileStream, build a Bitmap from it, and close the stream straight away. A GDI+ Bitmap built from a stream keeps reading from that stream, so a later RotateImage call on the same bitmap can fail once it is closed. The directory branch even has a comment saying the bitmap still reads from the closed stream. That is why multi-copy runs break after the first copy. The fix is to keep the stream open for the whole copy loop and close it after the last copy. In the directory loop I also dispose the source bitmap, since many files go through one process. I dispose each rotatedImage after it is saved so GDI handles do not pile up across copies. The single-file path ends in Environment.Exit anyway, so closing the stream there is enough.

The folder filter switches on fiTemp.Extension exactly, so ".PNG" falls through to default and ".jpg" has no case at all. I lowercase the extension before the switch and add a ".jpg" case next to ".jpeg". I match on the lowercased extension rather than listing upper-case variants, so mixed case like ".Png" is covered too.

For the output name, commandGetImageOUT appends ".png" when there is no dot, but the format can be set by another argument. Depending on which one is parsed first, the format may not be known at that moment. So the handler only stores the bare name, and the processing method adds "." plus the lowercased format name just before the file is opened. By then every argument has been parsed. I should check that format.ToString() gives a usable extension for each format the tool accepts. "Jpeg" gives ".jpeg", which is fine, but I haven't verified the others. A name that already has a dot is left untouched, as before.

The angle problem comes from ordering. commandGetRotateAngle divides by nCountImages only when -n has already run. If -a comes first, the -n handler later sets the angle to 360/n and the user's angle is lost. Instead of making the angle handler remember a pending value, I have the -n handler look up the "a" handler in handlers. If that handler has already succeeded, the -n handler runs commandGetRotateAngle again with its stored command, so the division happens no matter the order. Two things still need a look. First, whether handlers.Find can come back empty when no -a was passed, which depends on how the list is filled. Second, whether incAngle, which is assigned just before this call, stays consistent with the re-derived angle.

The empty-folder branch calls Environment.Exit(0), while a folder with no matching images exits with 1. I make the empty folder exit with 1 as well, since in both cases no image is produced. Any script that relied on the 0 will see the change.

Tests should cover these cases. A directory run with n greater than 1 writes every copy without an exception. Files named ".PNG" and ".jpg" are picked up. "-out name" with a non-PNG format gets that format's extension. "-a X -n N" and "-n N -a X" produce the same angles. An empty directory returns exit code 1.